The PDF report generator has local names that are misspelled or oddly numbered. There is a `file1` stream with no second file, a `waterMarkFontsSize`, and a `waterMarkAngel` that should read "angle". Related report classes have the same kind of problem in a `horizontalAignment` parameter. The names should be corrected so the code reads clearly, with no change to the PDF output.

The constructor opens a FileStream called `file1` and passes it straight to `PdfWriter.GetInstance`. There is only one stream here, so the suffix suggests a second file that does not exist, and I'll call it `file`. In `setWaterMark`, the locals `waterMarkFontsSize` and `waterMarkAngel` feed `SetFontAndSize` and `ShowTextAligned`. The first has an extra "s", and the second names a heavenly being rather than the rotation. I'll rename them `waterMarkFontSize` and `waterMarkAngle` and leave the values (80 and 45) and the position locals alone.

All of these are method-local, so only their own uses in the constructor and `setWaterMark` have to follow. The compiler will flag any reference I miss. Other report classes have the same problem in the `horizontalAignment` parameter of `getCellBoldSuperTitle`, `getCellBoldTitle` and `getCellBoldContent`, so I'll fix those in the same pass for consistency. Renaming a C# parameter can break callers that pass it by name, so I still need to search for `horizontalAignment:` before assuming the rename is contained. No behaviour changes, so the main check is that the project builds and a generated PDF with a watermark looks the same as before. I won't try to tidy up anything else nearby, such as the `standarBoldFont` spelling, in this rename.